The coroutine that hides male health canvases after a hit is still called DisableCanas, a misspelling that is hard to search for. It also does not match the name of the police canvas coroutine, disablepolicecanvas. Several scripts start a coroutine under this name. The fight code also uses throwaway local names such as Hs, wg and wg1 for the wander components. I want these names made clear and consistent across the fight scripts so the code is easier to read and grep. Game behaviour must stay exactly the same.

In MaleFightControl, each hit turns on the male's canvas and calls MaleTakeDamage(10.0f). It then starts the DisableCanas coroutine, which waits 5 seconds and hides the canvases of every object tagged "male". On death, the WanderMale component is fetched into a local called Hs and disabled. The flee coroutine fetches WanderMale again into wg1, sets its speed to 0.9f, waits 20 seconds and sets it back to .4f. All of this works. The problem is readability: "Canas" is a typo, and it does not follow the disablepolicecanvas naming already used in police_carhealth. The short locals say nothing about what they hold.

I'll rename the coroutine to disablemalecanvas. Its summary comment already says it hides all males' canvases, and it keeps that behaviour. The wander locals become wander in both places. They sit in separate scopes, so reusing the name causes no clash. The same coroutine name is started from PlayerHandsControl and PlayerLeftFootDamage. Those scripts probably define their own copies, so the definition and every call site in each file have to be renamed together, or they won't compile. I'll also tidy the similar locals there: the zombie trigger and hand lookups, the canvas lookups, and the string concatenations. That tidying must keep the resulting paths character-for-character identical.

One edge case is string-based StartCoroutine or StopCoroutine calls, like the existing "maleDeath". A rename would fail silently at runtime there, so I need to search for "DisableCanas" as a string as well as an identifier. A check should show that after a hit the male canvas appears and is hidden about 5 seconds later. On death, wandering must stop, and the flee speed changes must still apply.